The order screen in the VALRALIN UaiRango integration lets the operator pick an order and press Concluir or Cancelar. Today those actions cannot be sent to UaiRango, so an order that is finished or cancelled at the counter stays open on the platform. We need to mark an order as ready, and to cancel it with a written reason, straight from the app. The operator must see UaiRango's reply, whether it succeeded and what it said. Failures should be logged and handed back as a status carrying a message, so the screen can show why it failed.

The class that talks to UaiRango already has methods that pull unread orders. It also has at least one method that returns a Modelos.Status, and on any exception that method logs and returns a blank Status. Each of these methods builds its own HttpClient with the Bearer token from Configuracoes.Configuracoes.token, JSON Accept, the "VALRALINUaiRango" user agent, no-cache, and TLS 1.2. Nothing here yet sends "ready" or "cancel" for an order, so the Concluir and Cancelar buttons on the order form have nothing to call.

Both actions are a POST to a path under Configuracoes.Configuracoes.link: "/auth/pedido/pronto/" plus the order code, and "/auth/pedido/cancela/" plus the code. Cancel also carries a form-encoded "motivo" holding the justification. Copying the header setup twice more would add to the duplication that already exists, so I am putting it in one private helper, MudarStatusNoUaiRango, which takes an action label, the route, and optional content. ConcluirPedido and CancelarPedido become thin wrappers that pass null or the form content.

The helper deserializes the response body into Modelos.Status whether or not the call succeeded, because UaiRango puts success and message in the body on errors too. When the status code is not a success, it also logs the action label together with the raw body. In the catch block I return a Status whose message is ex.Message, not an empty one, so the form has something to show. One edge case remains: an empty or non-JSON body can make the deserializer throw, which the catch handles, or return null, which callers probably need to check for. I am also marking the class partial, since other parts of the class are likely to live in separate files.

Tests should check, against the UaiRango stub, that each call hits the right route with the Bearer token. The cancel request must carry "motivo". An error body must come back as a Status with its message intact, and an unreachable server must give a Status whose message is the exception text.